The lookup methods that load a driver, vehicle, tow, chassis or other-equipment record by Id have three possible results. A match gives the stored row and no match gives null. When the load itself fails, the caller gets an empty, freshly built object instead. That empty object looks like a real record but has no stored counterpart, so callers have to check for null and for "blank" objects alike. A failed load should report the same way as a missing record: the caller gets null and has only one case to handle.

Each of these loaders (the Person one, loadVehicleData, loadTowData, loadChassisData, loadOtherEuipementData) starts its result variable as a new empty instance. It then calls the matching DAO's GetAll inside a try and runs a List.Find over it. A successful Find overwrites the variable with either the match or null. When GetAll or anything else in the try throws, the assignment never happens and the method returns the empty default. The existing comments say this outright: no match gives null, a failed load gives an empty object. The empty object is the trouble. It passes a null check but is not a row, so callers may go on and use default field values as if they were data.

The smallest fix is to make the default null in all five methods, so a failed load falls through to the same value as a missing record. I'd rather do that than make Find return an empty object on no match. That would spread the ambiguous sentinel further when it should go away. I'm also keeping the catch behaviour as it is and not rethrowing, since I'm not changing how errors surface, only what value comes back. The comments in each method need updating to say both paths yield null.

Callers may currently rely on a non-null result after a failure, for example by reading properties without a null guard. They need a look, because those sites would now hit a null reference where they used to read blank fields. A test should force GetAll to throw for each loader and assert null comes back. It should also assert that an unknown Id gives null and a known Id gives the stored entity.